The self-experience console command can't be run. Its only name is "se", and the save-world and spawn-entity commands also list "se" as a shorthand. Whichever command registers first keeps a shared name, so one of those claims the name and self-experience ends up with no name at all. Shared names should go to the command that would otherwise be unreachable, so that every command can still be typed. Where no command depends on the name, the documented shorthands should keep working: "sgp" and "sgs" should still open showgameprefs and showgamestats, as their usage texts say.

Today registerCommands sorts the assembly types by ordinal full name. As it walks them, it creates each console command and immediately puts every name from GetCommands into commandsByName. If a name is already taken, it logs a warning and skips it. So the first type in name order wins every clash. That is harmless when the losing command has other names, but fatal when the clashed name is its only one. ConsoleCmdSelfExp has just "se", which saveworld and spawnentity also claim, and it can lose all of its names.

I want to keep the deterministic type-name walk but split it into two passes. The first pass only instantiates and collects the commands. The second pass hands out names in order of how many names each command has, fewest first, with ties broken by the order from the first pass. A command with a single name then always claims it before commands that have alternatives. I considered hard-coding a preference or renaming "se" on the other commands, but that only fixes this one clash. Ordering by name count also covers mods that add single-name commands later. I'll keep the same warning text but take the type name from the command, since the loop is no longer over types.

Edge cases need care. A command with an empty GetCommands sorts first and simply gets no names, which is fine. The comparator looks up positions with commands.IndexOf, which is quadratic, but the command count is small. The final sort of commands by first name stays as it is. Its first-name lookup already assumes at least one name, so that assumption is unchanged. For "sgp" and "sgs", the comment I'm writing claims that showgameprefs and showgamestats come before setgamepref and setgamestat. I still need to check their actual name counts and full type names to confirm the new ordering really gives them those shorthands.

A test should register the built-in commands and then check four things: "se" resolves to ConsoleCmdSelfExp, "sgp" and "sgs" resolve to the show commands, every command has at least one name mapped to it, and a clash still produces the warning rather than an exception.